There is no shared way to get the on-screen pixel rectangle that a UI shape covers. Screen code (for example pad navigation on the new extra screen) needs to know where a widget sits on screen, whether the UI is drawn through a camera or directly in pixels.

GameUtil holds shared static helpers. It currently has nothing that turns a UI shape's centre, size and scale into a screen rectangle. Code that needs this, probably the pad navigation on the new extra screen that has to find its buttons (including the gesture buttons), would otherwise work out the maths inline each time. I'll add one static helper to GameUtil. It takes the centre, width, height, scaleX, scaleY and an optional Camera. It computes the half extents from size times scale, subtracts and adds them to the centre, and projects both corners with WorldToScreenPoint when a camera is given. When the camera is null, the units are already pixels, so the corners are used as they are.

Edge cases: I project only two corners, so a rotated shape or a camera that flips an axis could give a negative width or height, because I don't reorder min and max. For the usual axis-aligned UI that is fine. Callers still need a look to confirm they pass unrotated shapes. The z of the centre affects projection, so it should be the shape's world z.

A test should check the null-camera case, where centre (100,100), size 20×10 and scale 2 gives x 80, y 90, w 40, h 20. It should also check a camera case against known screen points.